Every API method in the client builds its response headers by repeating the same long inline expression that groups the raw response headers by name and joins duplicate values with ", ". The expression is copied dozens of times across the API classes, so the lines are hard to read, and any later change to how headers are combined has to be made everywhere by hand, which invites drift. I want one shared conversion that every method uses. Callers must see exactly the same header dictionaries as they do today.

Right now each generated API method ends the same way. It deserializes the response into an ApiMessageEnvelope, then constructs an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage, MaxDataCount and Message. The header dictionary is built inline each time: the response headers are grouped by Name, and each group becomes one entry whose value is the group's Values joined with ", ". This file repeats the expression in every method, and so do the other API classes. One of those classes also casts the result to Dictionary<string, string> before passing it on.

Nothing is broken functionally. The issue is duplication. The logic is identical everywhere, but it is spelled out in full at every call site, which makes the return statements very long. If we ever want to change the join separator or how header name casing is treated, we would have to find every copy. Some files name the local response variable `response` and others `_response`, so a blind text replace is also fragile.

I'm going to add a single extension method, ToHeaderDictionary, over the response's header collection and call it at every site, for example `response.Headers.ToHeaderDictionary()`. I could have changed the ApiResponse constructor to accept the raw header collection, but that alters a public signature that callers outside these classes may use. A private helper in each API class would still leave one copy per class. An extension method keeps the call sites short, keeps the ApiResponse contract untouched, and puts the logic in one place. It has to accept whatever type Headers is, and its items must expose Name and Value. That type needs a look where I define the helper.

The helper must behave exactly like the current expression. Grouping uses the default string equality, so it is case-sensitive: headers whose names differ only in case stay as separate keys. I'm keeping that on purpose and not switching to a case-insensitive comparer in this step, because that would be a behaviour change hidden inside a refactor. Values are joined in the order they appear within each group, using ", ". string.Join turns null elements into empty strings, and the helper should keep that rather than filter them out. A null Headers collection throws today, and I'm not adding special handling for it.

The return type matters because of the class that casts the result to Dictionary<string, string>. If the helper returns exactly Dictionary<string, string>, which is what ToDictionary produces today, that cast stays valid and every other call site that passes the value straight into the ApiResponse constructor keeps compiling. Every API class that repeats the expression needs the same replacement, including the `_response` variants. After the switch, I also need to check whether each file's LINQ using is still needed for anything else.

A unit test for the helper should cover four cases. Two distinct headers should give two entries. Repeated headers with the same name should give one entry with the values joined by ", " in their original order. An empty collection should give an empty dictionary. Names differing only in case should stay as separate keys. The test should also assert that the returned object is a Dictionary<string, string>, so the cast at the one call site that relies on it cannot silently start failing if someone later changes the helper's return type.